The designer file for one of the schede pages in InfoMaterna_Edu does not build, because it refers to HeaderSchedeUC without saying where that type comes from. The form should compile again and keep showing its usual header control at the top of the page.

The designer code declares the headerUC field and creates it using the bare name HeaderSchedeUC. The class lives in the InfoAsiloComponents namespace. The new MainForm and PresenzeUC files in InfoMaterna_Edu import that namespace with using InfoAsiloComponents. A designer file usually does not, so the bare name probably does not resolve here. I could add a using directive at the top of the file, but the Visual Studio designer regenerates this file and normally writes full type names. Qualifying the type keeps the file in the shape the designer produces and survives the next regeneration.

Two places need the fix: the field declaration and the constructor call in InitializeComponent. Everything else about headerUC stays as it is. Other pages that use HeaderSchedeUC the same way probably need the same check. The test is that the project compiles and the page opens in the designer and at runtime with the header showing.